A setup package without a configuration, such as a plain firmware update, cannot be saved and read back as a setup file. The device info needs a configuration, so it should be left out when there is none. The image, versions and setup fields should still round-trip, and there should be no configuration on reading.

Today the setup converter always adds the setup sector, then the device info sector built by ToSetupDeviceInfoSector, then the device data sector. The device info holds the configuration along with the image's firmware info, so it needs a ConfigFeature. A setup made with HasConfiguration false carries no ConfigFeature. Building that sector then probably fails or writes something that cannot be read back, which breaks saving an update-only package. The device data sector already handles a missing configuration block, so only the device info needs a guard. I check data.TryGet<ConfigFeature> and add the device info sector only when the feature is present, and I note that in the class summary. I gate on the feature itself, not on setup.HasConfiguration, because the feature is what the sector reads.

The reader side still needs a look. It should accept a file with no device info sector and not invent a configuration. A test should build a setup with an image and versions but no configuration, save it, edit the name, and save again. Reading it back should keep the name, HasConfiguration false, the image bytes and the versions, with no ConfigFeature present.